Saved Z-outs lose two figures. The Past Zouts list has Net Total and cash columns, but the stored record never gets the day's net or the cash figure, so reviewing an old Z-out shows nothing useful there. Both should be kept with each Z-out.

When the Z-out is accepted, the code copies many fields from reportData and the denomination text boxes onto aZout: card counts and totals, cash drop, cash and check totals, and each denomination count. It never assigns NetTotal or CashDiscrepency, so they keep whatever default the entity has. The printed report already shows Net and Over/Short, so the values exist; they just never reach the record. I'll set NetTotal from reportData.Net. For CashDiscrepency I'll take textOverShort.Text through cConvert.ToDecimal and add reportData.DrawerOpenAmount, so the float carried over is part of the stored figure.

Because that stored value is no longer the plain over/short, the list column should read "Cash Discrepancy" rather than "Cash Over/Short". A test should count a 100.00 float plus 12.00 in cash on the keypad. It should check that the printout says 0.00 over/short. It should also check that the saved Zout holds a net of 18.50 and a discrepancy of 100.